Several UI test classes each carry their own copies of the same helpers: pressing a toolbar or menu item, driving the drawer's mouse at map coordinates, and answering a modal dialog from a timer. The copies have drifted apart. One sends a mouse move between press and release and another does not, one rounds screen coordinates and another truncates them, and clicks are written as drags to the same point. I want one shared set of these helpers so every test drives the drawer and its dialogs the same way, and new tests don't copy them again.

Right now this test class defines its own Drawer property, a static Press that looks up a ToolStripItem by field name and calls PerformClick, and a Mouse(x1, y1, x2, y2). Mouse builds left-button MouseEventArgs from Geo.GetScreenX/GetScreenY, rounded, and calls Drawer_MouseDown and then Drawer_MouseUp. It never sends Drawer_MouseMove. A plain click is written as Mouse with the same point twice, which is noisy at call sites like the 拾取 and fillByPointMenuItem sequences. Answer schedules a 50 ms timer that polls Application.OpenForms for a CoordinateDialog, disposes itself, and then fills in X and Y or cancels.

The other test classes hold near-identical copies. The surface test has ClickAt, which sends down and up with one event, and a generic OnDialog<T> that does the same timer polling but only accepts a Visible form that matches a predicate. The selection and grouping test has a Mouse with optional NaN end coordinates that does send MouseMove, but it truncates with an (int) cast instead of rounding. So the same gesture reaches the drawer slightly differently depending on which file a test lives in. That is the real problem: a test can pass or fail because of its helper, not because of the code it tests.

I'll move Drawer, Press, Mouse and OnDialog into the shared base test class as protected members, next to Geo and Tree, and add a Click(x, y) that forwards to Mouse with the same point. For Mouse I take the version that sends down, move to the end point, then up, with Math.Round on the coordinates. A real drag always produces a move before the release, so that is the faithful form. Rounding matches what this file already does. I considered keeping the optional-NaN signature from the grouping test, but separate Mouse and Click names say what each call means and don't depend on a sentinel value.

Answer stays here, because only this class deals with CoordinateDialog. It becomes a thin call to OnDialog<CoordinateDialog> with an always-true predicate and an action that fills X and Y or cancels. Along the way it picks up the Visible check, which it lacked. That is a small improvement: a CoordinateDialog that exists but is not yet showing won't be answered early. The cancel path, x null giving DialogResult.Cancel, stays the same.

The edge to watch is that drags in this file now get a MouseMove they never had. These are the 矩形 rectangle from (100,300) to (900,900) and the tsbProportionAdd drag. If the drawer uses move events to update the rubber band or the end point, results could shift slightly. The expected saved text should probably still hold, since up carries the same end point, but I need to rerun these tests rather than assume. Clicks now also get a move to the same point. That should be harmless, but it is worth checking in the select-tool tests. The grouping test's clicks go from truncation to rounding, so a click right on a pick-tolerance edge may behave differently. The surface test needs its local copies removed and ClickAt calls renamed to Click. Its Accept helper stays and now calls the inherited OnDialog.

No new tests are needed for the helpers themselves. The existing tests pin the behaviour: the two-point calibration test, with a cancelled first dialog leaving nothing undoable and the 45° and √2 transform afterwards, the fill-by-point and 内切/外切 saves, the surface volume numbers, and the group and select counts. All of them must still pass unchanged now that every class uses the shared helpers.